The add-on option fragment always shows as unselected when its view is created, even when the current order already contains that add-on. Reopening the screen therefore hides earlier choices. The checkmark and selected state should match the order's existing add-ons.

Right now `_selected` starts false on every new fragment instance, and the doc comment on the field says so. Nothing in the view creation looks at the order, so the `check` image keeps whatever visibility the layout gives it. The order itself probably already holds the add-ons in `Helper.OrderItem.AddOns`. When the fragment is rebuilt, for example after navigating back, the UI and the order drift apart. A later tap could then toggle the wrong way.

I'll set `_selected` from the order during view creation. It is true when some add-on's `ItemId` equals `_option.MenuItemId`, and `check.Visibility` becomes Visible or Invisible to match. I'm doing this in view creation rather than the constructor so that a recreated view always reads the current order. I'll also update the field's comment. This needs `System.Linq` imported, and `Helper.OrderItem` must be non-null at that point, which I still need to check. A test should open the fragment with the add-on already in the order and confirm that the checkmark shows and that one tap deselects it.